The method that builds the "RenderEffect" command buffer in CameraBlinkingObjects stores the `_MaskTex` property ID in a local variable whose name is misspelled ("Sharader" instead of "Shader"). The typo makes the code harder to read and to search for. The local should be spelled correctly everywhere it is used, and the rendering behaviour must stay exactly the same.

The method removes any old command buffer, creates a new one named "RenderEffect", and gets an integer ID from Shader.PropertyToID("_MaskTex"). It keeps that ID in a local called maskTexSharaderID and uses it in four places. It allocates a temporary render target, makes that target current, and clears it to black. Later it binds it globally under MaskTexPropertyID and records a ReleaseTemporaryRT call. Only then is the buffer attached at CameraEvent.AfterEverything. The only problem is the misspelled name, so the fix is a straight rename to maskTexShaderID at every use.

I am deliberately leaving everything else alone, even though the code might tempt a bigger cleanup, such as folding this ID into the MaskTexPropertyID field. That field's value is defined elsewhere, and it may or may not refer to the same property, so merging them could change which texture the shaders sample. The rename must catch all four uses, or the method will not compile. No other file refers to a method-local variable, so nothing else needs to change. A test has little to pin down here beyond a successful build. If anything, a check that the mask texture still renders and the blink effect still appears would confirm that nothing changed.